In the colour picker, the swatch row under the pick area does nothing useful. Pressing its add button does not save the colour being chosen, and clicking a saved swatch does not bring that colour back into the picker. Users want to keep a few colours and reuse them while picking.

The scene setup creates the ColorSwatch under the picker and gives it its add and remove buttons. It never connects the swatch to any of the picker's graphics, though. The swatch probably reads the colour to store from its sourceGraphic and shows a clicked entry on its targetGraphic. With both fields left empty, adding stores nothing, which fits the current test asserting an empty colors list. I will point both fields at picker.newColorImage. That image already holds the colour in progress. It is the right thing to save from, and the right place for a recalled colour to land. currentColorImage is the wrong choice because it shows the colour the picker opened with. One thing still needs a look: whether writing to newColorImage alone also updates hexInput, or whether the picker has to listen for that change.

The UI test should add green, then 123456. It should then set the hex to ffffff and click the second swatch, and check that hexInput reads 123456 again. After Confirm, the swatch colours should equal green followed by 0x12/0x34/0x56 over 255. Cancel and Confirm still set environmentEffectColor in the same way as before.